The ezgif remote video upload ignores the library's shared proxy, time-out and connection settings, so it behaves differently from the other upload clients, which now honour them. The video cutter also no longer builds, because it still reads the proxy settings object's old member names for address, port and credentials. Both ezgif calls should work like the rest of the library: the upload should respect the common settings, and the cutter should compile and keep honouring a proxy passed to it.

Today `RemoteVideoUload` wraps a bare `HttpClientHandler` in its `ProgressMessageHandler`. Whatever proxy, time-out or connection options the library sets centrally never reach that request. The other clients now send through `Base.HCHandler`, whose purpose is to carry those settings. The fix is to hand `Base.HCHandler` to the progress handler instead. The `HttpClient` here still sets its own 60-minute `Timeout`, and I keep it because remote video fetches can run long.

I could route this through the shared `SendAsync` helper, but this method has its own response handling and progress reporting, and rewriting it is more than the problem needs. Swapping the handler type is the smallest change that gets the settings applied. The same one-line swap is going into the webpage upload methods.

The cutter builds its `WebProxy` from a `ProxyConfig`, reading `IP`, `Port`, `Username` and `Password`. Those members appear to be named `ProxyIP`, `ProxyPort`, `ProxyUsername` and `ProxyPassword` now, so I update the references and leave the logic alone. A missing IP or port still falls back to an empty string. Credentials are attached only when both username and password are non-empty. The cutter's own `HttpClientHandler`, with the per-call proxy and cookie container, stays as it is for now. Whether it should also draw on the shared settings still needs a look.

A test should check that `RemoteVideoUload` picks up a globally configured proxy. For the cutter, it should check that a supplied config produces the expected proxy address, and that an empty password leaves `Credentials` unset.